In CarriedFigureSelection, the local holding the focused NumberField is named `hz`, a name that says nothing and wrongly hints at a frequency. Rename it to a plain, descriptive name so readers are not misled. Behaviour must stay exactly the same.

In ShowWhileFocusedAndUntyped, the code pattern-matches the focused TextBox as a NumberField and calls the result `hz`. It then detaches and reattaches OnTyped and OnLeft, so repeated focus calls never stack a second handler, and calls Paint. OnLeft casts its sender into a local also named `hz`, detaches both handlers and paints. Nothing in this class deals with frequency, so the name is unclear at best and reads like a leftover. Paint already calls its parameter `field`, so I'll use `field` in both methods to match it. This fits the other renames going in alongside it, such as `glue` to `chosen` and `psi` to `pickedX`.

This is a rename of locals only. The remove-before-add order, the handlers and the Paint calls stay exactly as they are, and nothing public changes, so no caller needs a look. No new test is needed beyond the existing ones, which should still confirm that handlers don't stack on refocus and are detached on LostKeyboardFocus.